The exam navigation code in this view model uses a throwaway local name, hExam2, for the neighbouring exam in the historical list. It appears in both the previous-exam and next-exam paths: once where the neighbour's date is shown, and once where the neighbour is loaded and selected. The name does not say which neighbour is meant. Readers have to work out the index arithmetic to tell previous from next. These locals should carry names that say which neighbour they hold, with behaviour left exactly as it is. Other view models with similar numbered names are being cleaned up alongside.

In four places this file looks up hExam's position in hisExams and takes a neighbour. Two of them take the element at index - 1, guarded by index > 0. The other two take the element at index + 1, guarded by index < hisExams.Count - 1. In every case the local is called hExam2.

In the time-display blocks, the neighbour's Date is converted with ToLocalTime into PrevExamTime or NextExamTime, and a null date stays null. In the navigation blocks, the neighbour's ExamUID and PatientID go to GetExamById and the result goes to SetSelectedExam. Then _handledExam is cleared and "HandledExam" is raised by hand.

The only problem is readability. hExam2 looks like a second handled exam. It hides the fact that the variable is the previous exam in one branch and the next exam in another. I will name each local after the direction its branch takes: prevExam where index - 1 is read and nextExam where index + 1 is read.

I considered pulling the lookup into a shared helper that takes an offset. I am not doing that. The task is a naming cleanup that matches the renames elsewhere, such as selectedIndications1, saveFileDialog1 and institution1. A helper would change structure and make the review harder.

The locals are scoped to their if blocks, so the new names cannot collide with anything. The comments and the index guards stay word for word, and no logic changes.

No new test is needed beyond what already covers this. If tests exist, they should still show four things. Moving back from the first exam leaves PrevExamTime on the else path. Moving forward from the last exam does the same for NextExamTime. A null neighbour date yields a null time. Navigating loads the neighbour by its ExamUID and PatientID.